The client libraries' test project fails to build. Its hand-written fakes of the Directory entity and datastore proxy interfaces no longer cover everything those interfaces require. The entity interface has gained information providers, running state, unique id, snapshot and owner-update members, areas now expose a people count, and the proxy now exposes a request manager. The fakes need to satisfy these interfaces again so the tests compile and run as before.

Right now FakeEntity implements children, hierarchical children and related members. FakeArea adds IsFederatedDirectory. The fake proxy stubs the members the Media Gateway calls, such as ReportManager returning null. The interfaces grew elsewhere. IBOEntity now declares InformationProviders, RemoveInformationProvider, RunningState, SetRunningState, KnowsUniqueId, UniqueId, Snapshot and UpdateOwner. IBOArea declares PeopleCount, and IDatastoreProxy declares RequestManager. The fakes no longer satisfy these interfaces, so the test project won't compile.

I'll give the fakes minimal but coherent behaviour and avoid throwing stubs. InformationProviders becomes a backing list, and RemoveInformationProvider removes from it. SetRunningState stores the state it is given, and the timestamp is ignored. KnowsUniqueId is false and UniqueId is Guid.Empty, which matches the base business object's virtual defaults. Snapshot builds a new EntitySnapshot from EntityGuid, UniqueId and RunningState. UpdateOwner does nothing. PeopleCount is an empty list. RequestManager returns null, following the existing convention for members these tests never reach. The tests don't exercise any of this, so the goal is only a clean build and unchanged test results. These fakes' using directives probably still need a look so that RunningState, EntitySnapshot, PeopleCountRecord and IRequestManager resolve.